The night-mode weekday boxes misbehave. Ticks should stay as the user left them after the settings page is closed and reopened and after the app restarts. With every weekday unticked, the whole settings page should still load without an app error. Night mode should then not pause detection: reminders should fire even inside the night-mode hours, since no day is selected.

The tests for the weekday fixes belong with the settings tests. One of them needs night mode set to cover the present moment on every day, and then needs to check that a reminder is still printed. Both pieces exist only privately here. The night-mode settings are built inline inside NightModePausesDetectionAndTheSms. That code takes the current time of day, starts one hour earlier with a Replace("-", "") on the formatted start, and ends one hour later, wrapped modulo a day. The Reminder prefix is a private const. I would rather not copy that time arithmetic into another class, where the two copies could drift apart. So I am moving it into an internal static helper that returns the key/value pairs, and the existing test will call it. I am also making Reminder internal. I keep the expressions exactly as they are, so the night-mode test behaves the same as before.

In the settings tests, the new case writes these values through Phones.Setting and unticks all seven weekdays, toggles 13 to 19. It checks that the page shows no "!! app error" and that fields further down, such as the picker, entry and a switch, still render. It then starts monitoring with a short interval and asserts that the Reminder line appears. A second test should check that ticks survive reopening the page and restarting the phone, and that NightModeWeekdays is stored as exactly one row with the expected list.